The UI test helper that acts on a form once it opens keeps its polling timer running for the rest of the test run, so it can grab a later form of the same type in another test. A test must be able to end that watch when it finishes.

Today WhenOpen<T> creates a Windows Forms Timer with a 50 ms interval. On each tick it looks for the first visible form of type T and runs the action, including inside that form's modal loop. It starts the timer and returns nothing, so the caller has no handle to stop it. The stream tests I am writing need to stop a stream and answer the EndBroadcastPrompt only within that call. They also need to know whether the prompt opened at all. A timer left running could answer a prompt meant for a later step or test.

Timer is already IDisposable, and disposing it stops the ticks. So the simplest fix is to return the timer as IDisposable, which lets callers write a using block. I don't need a wrapper type or a stop method. Existing callers that ignore the return value still compile, for example the encoder buffer test that calls WhenOpen twice. Their timers keep running as before, and they probably deserve a look later. A test should check that no act runs after disposal.